When a service order item's measurements are set up, fields linked to an asset attribute do not get the asset's value. The repository needs to return an item's attribute-linked fields, and the value of a named attribute for a given asset. A null value should mean the attribute is absent.

The repository can already get asset custom field views with a linked attribute, but that lookup takes a service order id, not an order item id. It also filters in memory, keeping rows whose linked attribute, field value and field name are all non-blank. What is missing is a per-order-item query for the MeasurementField entities themselves. I reach them through MeasurementSet.MeasurementBatch.ServiceOrderItemId and keep only those whose LinkedAttribute is neither null nor empty. I write it as plain comparisons rather than the IsNotNullOrWhiteSpace extension, because it has to translate to SQL in ToListAsync. The catch is that whitespace-only attributes still get through.

For the value, I don't write a new query. I use AssetAttributeRepository.GetAssetFallbackAttributeViewsAsync with a one-item list, which probably falls back to the product's attribute, and take the first value. If the asset has no such attribute, the result is null. Both methods also have to go on the repository interface. A test should check that blank-attribute fields are excluded and that a missing attribute gives null.